When fetching the delta app list, the plain non-SSL endpoint is tried first and SSL is only a fallback. SSL should be tried first, with non-SSL as the fallback, and archive downloads must then use whichever scheme actually answered the list request.

Right now `GetDeltaAppList` is called with `_request_nossl` first. Only if that throws a `WebException` does it retry with `_request_ssl`. `success` is set only when the non-SSL call works, and in that case `SUCCESSFUL_URI_PATTERN` becomes `URI_PATTERN_NO_SSL`. When the code falls back to SSL, that branch probably leaves the pattern unset, so archive fetches may not follow the scheme that actually worked. I want the order swapped: SSL first, non-SSL on `WebException`.

Swapping the two calls alone isn't enough, because `success` now means "SSL answered". So the branch has to set `URI_PATTERN_SSL` when `success` is true. I'll also add an explicit else that sets `URI_PATTERN_NO_SSL`, so the pattern is assigned on both paths. If the non-SSL retry also fails, its exception still propagates uncaught, and other exception types from the SSL attempt aren't caught at all.

A test should cover both paths. If SSL succeeds, the list comes from the SSL request and the pattern is SSL. If SSL throws `WebException`, the list comes from the non-SSL request and the pattern is non-SSL.